Two faction problems need fixing. In the faction invite popup, when a search returns more players than fit on one page and more results load as you scroll, tapping a player from the later results sends the invitation to the wrong person. This happens for both regular members and the leader. Also, the faction name in the top bar does not change when a faction is created or renamed; it keeps showing the old value until something else refreshes it. Invitations should reach exactly the chosen player, and the top bar should always show the current faction name.

In PopUp_AprovalsReject, each page of search results is placed into the invite list with RefreshMiniCanvasUserInvite. Today it gets the plain loop index i. That works for the first page. When scrolling fetches the next page, though, its entries are written at positions counted from zero again. They do not follow on from the earlier results, so the slot a player taps does not match the name sent in faction_invitation. The fix is to pass the position across the whole result set, currentSearchOffset - OFFSET_SEARCH + i, since currentSearchOffset has probably already been advanced for the page just requested. I would rather correct that one index than rebuild the list per page or add a second lookup table. The member button (InviteToFaction.enviarposicion) and the leader button (LiderInvites.btn_LiderInvitation) both read from the same rows, so one change covers both.

For the top bar, StaticBar already redraws through UpdateValues when virtcoins change. I will subscribe it to a faction-name notification on UserManager in the same way. It subscribes in OnEnable and unsubscribes in OnDisable, so a disabled bar does not hold a stale handler. I still need to check that the create and rename paths actually raise that notification after they store the new name.

The invite test serves 30 players through a user_search stub that honours the "of" offset and "li" limit. It runs the same flow as a scout and as the chief; the chief first switches tabs with BtnPestanaInviteClick. Each run searches for "sam" and scrolls scrollInvitations far enough to load more, then clicks the row at index 27. The last faction_invitation must carry "sam27". Using the same 27 in the data and the index ties the row to the name directly.

The top-bar test creates a faction from FactionCreateJoin, confirms the popup, and expects "Owls" in StaticBar.hackerFaction. It then types "Hawks" into FactionsInputField, calls ChangeFactionNameReq, and expects "Hawks". The faction stub keeps answering with "Owls", so this also checks that the rename shows the name the user entered, which is probably what the client keeps.